The plugin error-handling tests overlap. One fact-style test checks that resetting errors clears only IsError for a camera, and the alert test checks almost the same ground. The overlapping test should go, but the guarantee that the stored last error message outlives a reset must still be checked somewhere.

Today ResetErrorsClearsOnlyIsError sets camera 3 into an error state, calls NotificationHelper.ResetErrors directly, and asserts three things. IsError reads back as 0, LastErrorMessage is still "no device", and GetErrorList is empty. The alert test already drives camera 0 through the whole flow. It checks the "DxDvrCapture ERROR" output, that isErrorDlgShowed is false again, that IsError is 0, and what the LBLINFO labels say. That flow probably clears errors the same way once the alert is answered, so most of the standalone test is repeated work. This matches the wider trimming of overlapping cases in the other test classes.

I'd rather not lose the "only" in "clears only IsError". So I add one assertion to the alert test: after the alert, RegistryHelper.ReadStringSubKey(0, "LastErrorMessage") still equals "no device". That pins down that the reset leaves the message intact. The empty error list is the one check the merged test may not repeat. I still need to confirm whether the alert test or another test covers it before deleting the standalone test.